When a TipoProcedencia is converted to the number stored in the CFDI tables' Procedencia columns, SAT listings give "3" and local listings give "4". The tables actually hold 1 for SAT and 2 for local. Queries filtering by procedencia therefore miss the rows they should find. The conversion should match the stored values.

Today ParseTipoProcedencia maps LISTADO_SAT to "3" and LISTADO_LOCAL to "4". Its summary says these are the same numbers as ParseTipoListado and OrigenProcedencia. But the Procedencia columns of the CFDI tables use 1 for SAT and 2 for local, which are the values CFDISATService and CFDILocalService delete by. The cause is two numbering schemes being treated as one. cfdi_todos and OrigenProcedencia keep the 3/4 values, so I change only this converter and leave ParseTipoListado as it is. I also rewrite the summary so it names both schemes and says where each applies.

The consultas helper's PROCEDENCIA_SAT constant has to follow: "1" instead of "3". Otherwise SAT rows would take the cfdi_local join. The DeduccionesRepository test should seed V12Deducciones with 2 and 1. It should then check that findAllProcedenciaFull("2") with folio 101 returns only D1. D3 is SAT, D4 has no CFDI in cfdi_local, and the folio filter drops D2. Other callers that pass literal "3" or "4" probably need a look too.